The table cell reader carries special handling for bools, enums and decimals that the data tables probably no longer need. Cut value-cell parsing back to plain numeric primitives so the reader is smaller and easier to follow, with its documentation matching what it actually accepts.

Today IsValueCell treats primitives, enums and decimal as value cells. ConvertValue parses bools itself, accepting "1" or a case-insensitive "true". Enums go through Enum.Parse, and everything else goes through Convert.ChangeType with InvariantCulture inside a try/catch. I want to narrow this to type.IsPrimitive, leave only the Convert.ChangeType path, and update the summary to say numbers, with an empty cell giving 0. This fits the wider cleanup of defensive branches elsewhere.

The edge case is bool. It is still primitive, so a bool field still counts as a value cell, but "1" will no longer parse. Convert.ChangeType only takes "true" or "false", so a "1" will now land in the catch. I need to check the table definitions for bool, enum or decimal fields before doing this. Enum and decimal fields would no longer be value cells at all. A test should cover integer and float cells, and an empty cell giving 0.